The state scratch pad dialog class in NorsaVo.TalviRel is getting a new name, and every screen that opens it must follow. Today this screen still refers to the old class name, so it will stop compiling, and its scratch pad button will break once the rename lands.

When a scratch pad button is clicked, this handler splits the tag into form, PDF file, database, table and key-field parts. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "mi" plus those values, shows it as a dialog, and checks gblnNeedToCallCalculation afterward. The dialog class is being renamed to jalriFenStateScratchPad. I'll keep the fully qualified form here to match the other call sites.

Only the type name changes. The constructor arguments, the ShowDialog call and the gblnNeedToCallCalculation check stay exactly as they are, and I assume the renamed class keeps the same constructor signature and public field. Many other screens make the same call, including one whose local variable carries the old class name, so they all need updating together. Afterward a search for the old name should find nothing. The test is that the solution builds and that clicking a scratch pad button still opens the dialog and triggers recalculation when a total is applied.